The screen tests cover buying a character with gold and selecting it. Nothing covers raising a character's star level from the character information screen. That path opens the information view from a row in the character list, pays gold, and should increase both the row's package level and the stored star count. With no test, a break in that flow goes unnoticed until someone plays the game. I want a screen test that opens the information screen for the starting character, upgrades its star, and checks the star count and the gold spent.

At present, CharacterBoughtWithGoldThenSelected builds the character list itself. It creates the CharacterItem row prefab, fills in the UICharacter's scroll list, wires up the bought window and its icon, and pushes the screen. It then waits for rows to appear, finds the fox (ID "103"), buys it and selects it. All of that setup sits inside the one test method, so a second test on the same screen would have to copy it.

The new star-upgrade test needs the same list screen, because the information view opens from a row via characters.OnOpenInformation(runner). So I move the setup into a static helper, PushCharacters, which returns the UICharacter. The existing test then starts by calling it and keeps its assertions unchanged. I prefer this to copying the block, since the prefab wiring is long and any later fix would have to be made in two places. I don't make it a shared fixture either, because each test pushes its own screen and needs a fresh instance.

The information screen also needs its prefab wired. I build UIPCharacterInfomation from "_UIResources/Prefab" and set UICharacterContent's fields: rootShow, rootbuy, details, the character transform, and the content and name labels. On the nested UICharacterContentInfo I set the skill, wake and upstar labels and sprites, the button and status objects, and the six labels split into skillCDs and skillContents. I also set three star sprites, each with a "Flash" UIAnimationSprite. Each flash needs a UISprite added as its uis and should start inactive; otherwise the star animation probably hits a null or plays too early. The field names must match the serialized names exactly, odd spellings included ("infomation", "Selete", "statu"), since ScreenKit.Set presumably sets them by reflection. I should check that the child names I look up exist on the prefab.

For the flow, I pick the runner row with ID "101", the character the player presumably owns from the start, so no purchase is needed first. I call OnOpenInformation, run one Host.Frame, and cast UIManager.SCurrentView to UICharacterContent. I then wait until rootbuy is active, which signals the view has laid out for an owned character. I read Role.Stars[101] before upgrading so the test doesn't assume a starting star count. If 101 were already at max star, the upgrade would be refused; I'm assuming the starting state is below max.

The test calls content.OnUpgradeStar() and waits until runner.data.packageData.Level equals star + 1. If the wait fails, I show DialogWindow.Instance.Message.text so a server-side refusal is readable. It then asserts that Role.Stars[101] went up by one on the server side, and that coins equal 1000 minus RageRun.Server.RageRunApi.StarGold. Using the constant rather than a literal keeps the test correct if the price changes. The 1000 starting balance is the test profile's starting coin amount; the buy test earlier also starts from a known balance, but I should confirm the value.

Together these checks pin down that the upgrade reaches the server, that the client updates the row's package data instead of a stale copy, and that the right amount of gold is taken, exactly once.